A manual daily-challenge refresh in builds without pearls charges the player in coins. The game's other currency is gems, as in item pricing. Non-pearl builds should charge the manual refresh in gems, so this code agrees with the renamed currency and enum names used across the project.

In `RefreshChallenges`, an automatic refresh is free. A manual one goes ahead only if `HandleTransaction` succeeds. That call charges `RefreshAmount` in `Currency.Types.Pearls` when `BuildProfile.Instance.PearlsActive` is set, and otherwise in `Currency.Types.Coins`. The project is moving its enums to new names. Item pricing now compares against `Currency.Types.Gems`, and its non-gem price falls back to the pearl price. This suggests the two currencies are pearls and gems, with no coins. `Coins` is probably stale, either a removed member or the wrong currency. I still need to check whether any other member of `Currency.Types` remains.

The fix is to swap the fallback to `Gems` and leave the rest as it is. The ternary, the free automatic path, and the way a failed transaction leaves the challenges untouched all stay unchanged. Any other code that still uses `Coins` also needs a look.

A test should pin down two things. First, a manual refresh in a build without pearls deducts `RefreshAmount` gems. Second, when the player cannot afford it, the challenges and `challengeEndDate` stay unchanged.